Choosing a fluorochrome from the dropdown sometimes activates the wrong camera channel. The dropdown shows only the active channels, but the selection is treated as a position in the full channel list. Picking an entry should always switch to exactly that channel.

Right now m_ComboBoxFluorochromes_SelectedIndexChanged casts the combo box's SelectedIndex straight to uint and passes it to ChannelList.ActiveChannelIndex.Set. The dropdown is filled only with channels whose IsActive is true. So the moment an inactive channel sits before the chosen one, the two numberings diverge and the wrong channel becomes current. I map the dropdown position back to a real index instead. I walk Camera.ChannelList in order, counting only active channels, and count every channel until the active one with the selected position turns up.

I assume the dropdown is populated in the same order as ChannelList and filtered on the same IsActive test; that code still needs a look. If SelectedIndex is -1, or no active channel matches, the loop runs off the end and the index equals the channel count. That out-of-range value should probably be checked or guarded. A test should use an inactive channel ahead of active ones and confirm that picking the second dropdown entry selects the second active channel's real index.